The NMCE and DGCX ticker-plant code looks up several shared values on the common constants class, and that class does not provide them, so those parts cannot build. The missing values are the program's startup folder, the NMCE segment id, the commodity futures and spot instrument types, the key-exists result codes and the NCDEX symbol-list source. They need to be added with the numbers the feed and the stores already use.

Today the class in TickerPlant_Common holds only TICKERPLANT_ACTUAL_SERVER_TIME_STAMP. The NMCE touchline front compares header instrument types against CCommonConstants.INSTRUMENT_TYPE_AGRI.FUTURES and SPOT. The DGCX CGlobal builds its masters folder from CCommonConstants.TERMINAL_APP_STARTUP_PATH. Both therefore need members here. I plan to put the enums inside the class, not at namespace level. A namespace-level SEGMENT_ID already exists with INTL_FOREX = 12, and callers probably write the class-qualified form CCommonConstants.SEGMENT_ID.NMCE. The nested type shadows the outer one only inside this class, so both can coexist. The values must match the feed: segment 15 for NMCE, instrument type 1 for futures and 2 for spot, 0 and 1 for NOT_EXIST and EXIST, and 2 for the NCDEX source that follows "@@" in a key.

For the startup folder I use a static readonly field set from System.Windows.Forms.Application.StartupPath. It is read once, when the class is first touched. This needs a reference to System.Windows.Forms in the common project, and I still need to check that. A test should pin each enum's numeric value. It should also check that the path equals Application.StartupPath, which means the DGCX masters path is that folder followed by \MarketViewTerminalMasters\.